Describing an exception that carries an OdbcCommand with a real connection attached fails when the property reader reaches Connection. That property hides a base-class one with new, and the lookup throws instead of returning the value. The description should report such properties normally.

Right now GetPropertySafe calls type.GetProperty(propertyName, DefaultBindingFlags) on the instance's runtime type. It falls back to FindProperty only when that returns null, because GetProperty won't surface private members declared on a base class. The problem is that when a derived class redeclares a property with new, as OdbcCommand does with Connection, GetProperty sees two matches with the same name. It then throws an ambiguous-match error instead of returning either one. FindProperty has the same weakness, because it calls GetProperty without restricting it to the type being tested.

I'll drop the first lookup and always go through FindProperty. I'll also add BindingFlags.DeclaredOnly to its per-type call. Each step then sees only its own declarations, so the most-derived one wins and base-class privates are still reached by walking BaseType. Catching the ambiguity and retrying would be clumsier.

The test should build the command with an OdbcConnection and a parameter, so Connection is non-null and actually gets described. The expected text around the timestamp, TimeSpan and Guid values probably also needs a fresh check.